Unlocking a new map section has loose ends. Every click on the unlock script's object records the rank, even when the object is not the unlock button. The server request then takes its section number from a different field. A separate response handler also marks the current game rank as cleared on its own. The unlock should act on the right section, and the cloud should start clearing promptly afterwards. The map test should check this more tightly.

In jieSuoDaGuanKa.OnClick, `rank=rankIndex` runs before the check for `Button_suo`, so any click on an object using this script overwrites `rank`. `rank` is probably shared with the code that later finishes the unlock, so a stray click can change which section the unlock acts on. I am moving the assignment inside the `Button_suo` branch. The set27 call currently computes the section from `rankIndex/66+1`; I am switching it to `rank` so the request and the rest of the unlock read one value. Separately, ReceiveData_Test5 writes `User.userMapData[PlayManagement.gameRank]=2` whenever that response arrives. That probably marks a level as cleared outside the normal unlock flow. I am removing it, but the other places that set userMapData still need a look so nothing relied on that write.

The map test should check timing, not just the final state after a long wait. After the level-66 purchase it should run 110 frames instead of 150 before checking level 67. Before clicking the lock I capture the cloud transform, the first child under `YUN/Button_suo/yy`, because `YUN` is destroyed later. After the 132 unlock, 60 frames should be enough for the cloud's local x to pass 500 and for the dialog to be gone. After 200 more frames, `YUN` should no longer exist.